Decompressing a stored (uncompressed) deflate block goes wrong when the input stream returns fewer bytes per read than requested, as network streams often do. Truncated stored blocks are not reported as corrupt either. Stored data should come out intact from trickling streams, and truncation should raise InvalidDataException.

Today the stored-block path takes the smaller of count and storedBytesRemaining as bytesToCopy and asks bitReader.ReadBytes for that many. ReadBytes calls stream.Read once and advances bitPosition by what came back, but it returns nothing. The caller then writes bytesToCopy bytes to the window and decrements storedBytesRemaining and count by the requested amount. So a short read leaves the unfilled part of the buffer as stale data, and the block is counted as consumed. A read of zero at end of stream is ignored in the same way, so truncated input produces garbage instead of an error.

I'll have ReadBytes return the actual count and have the caller use it for the window write and the bookkeeping. The outer loop probably asks again for whatever is left. A read of zero means the data ends inside a stored block, so ReadBytes throws InvalidDataException. Tests should decompress a stored block through a stream that gives one byte per read, and should reject a stored block that declares two bytes but holds only one.